On the tag text box, SelectedTags looks like an editable list, but adding or removing a tag through it does nothing: the box keeps its old selection and the change is silently lost. Code that does SelectedTags.Add(...) or .Remove(...) expects the selection to follow. Adding, removing, replacing or clearing tags through that property should update what the box has selected.

Today SelectedTags is an IList<string> whose getter returns SelectedValues.ToList(), a fresh copy. Any mutation lands on that throwaway list and never reaches SelectedValues. Only assigning the whole property goes through, via the setter. That is the cause: the type promises mutability, but the getter hands out a detached snapshot. I will make the property return a Collection<string> subclass. It is seeded from the owner's SelectedValues, and its InsertItem, SetItem, RemoveItem and ClearItems overrides write Items back to SelectedValues after each change. I will add an AddRange that appends everything first and writes back once, so the box is not reset once per tag. Overriding Collection<T>'s protected hooks is the smallest way to catch every mutation path without wrapping an event-driven collection.

I am dropping the setter. The constructor will assign SelectedValues directly, and any caller that assigns SelectedTags needs moving to SelectedValues, so I still need to check the callers. Each read of SelectedTags is a new snapshot, so a view held while the box changes elsewhere goes stale and would overwrite that change on its next edit. I also need to confirm whether the SelectedValues setter copies what it is given or keeps the inner list. Tests should add, remove, set, clear and AddRange through SelectedTags, then check SelectedValues each time.